Connected devices are not recognised in this dialog: its success check and its status cell colouring look for a status other than the one connected devices report. They should count as successful and show cyan, matching the main window.

Right now the helper that turns a CurrentStatus into a bool returns true only for CurrentStatus.Success. The cell formatting handler paints the status cell Aqua only for Success too. The main window now treats CurrentStatus.Connect as the one good state. It opens the detail dialog and the web menu only on Connect with ERROR_SUCCESS, and its RowsAdded handler colours Connect cyan. So this dialog no longer agrees with it, and a connected device here would count as failed and stay uncoloured. I still need to check whether anything still sets Success.

I could accept both Success and Connect, but the rest of the UI uses the single Connect state, so I switch both checks to Connect to keep one meaning. DisConnect and Abort still give false. The comment above the helper still names Success, so it needs rewording to name Connect. Tests should pin down that the helper returns true only for Connect and false for DisConnect and Abort, and that a Connect row gets an Aqua status cell.